The EWA service test sets up its task unlike a delivered task: it declares the status as New and then approves it by hand. It should import the task as delivered, with status Inactive and no manual approval, and still get a usable EwaTask back.

Right now the test writes a task XML with Status New. If TaskMgr.Instance.GetTaskByGUID(EwaGuid) returns null, it imports the file with ImportTasks(WriteTaskFile(), true, true), asserts that exactly one task comes back, and then asserts that ApproveTask(EwaGuid) succeeds. Only after that does it check that the stored task is an EwaTask. So the setup depends on the approval workflow, which is not what the test is about. It also declares a status that is probably not what a delivered task carries.

I'll set the status in the XML to Inactive and drop the ApproveTask call. The single-import assertion and the EwaTask type check stay as they are. I'm not keeping the approval: it would probably either not apply to an Inactive task or hide problems in how the import handles the declared status. The null guard still skips the import when an earlier test has already registered the task. In that case the stored task's status comes from that earlier import, so that path needs a look. The test should pin that importing an Inactive task yields one task that resolves to an EwaTask with no approval step. Sibling tests are being aligned with shipped behaviour in the same pass.